In the zone table, changing the reacquire time control does the wrong thing. Its handler checks and snaps the PTT timeout timer instead of the reacquire value. When the PTT timeout is not an exact multiple of its increment, that handler overwrites the zone's PTT timeout and returns before storing the reacquire time, so the user's reacquire entry is lost. Reacquire time should be snapped to its own increment and always saved. The PTT timeout should be left exactly as entered.

The handler that runs when numReacquireTime changes has a block that enforces bounds by hand, because the ralvotor numericupdown ignores its own Minimum, Maximum and Increment. That block reads everything from numPttTimeOutTimer: the increment, the remainder and the quotient. If the PTT value is not an exact multiple, it writes the snapped value into PttTimeoutTime, resets numPttTimeOutTimer, and returns. ReacquireTime is only written in the other branch, and only when the PTT value happens to be aligned. So editing reacquire time can silently change the PTT timeout. It can also leave the reacquire time unsaved, all depending on a field the user never touched. This looks like a copy of PTT-style snapping logic into the wrong handler.

The fix is to point that block at numReacquireTime and ReacquireTime. When the remainder is nonzero, I store increment times quotient into ReacquireTime, push it back into the control, and return. The early return is fine because the snapped value has already been stored. When the value is already aligned, I store numReacquireTime.Value directly. I could drop the early return and fall through, but the control's Value is set to the same snapped number anyway, so the result does not change. Setting Value again probably re-fires this handler; on that second pass the remainder is zero and the value is simply stored, so there is no loop. The comments in this handler and on numPttTimeOutTimer_ValueChanged have to be updated so that neither claims PTT timeout snapping happens here. The PTT timeout stays stored as entered, narrowed to ushort.

A test should set a non-multiple reacquire value, for example 37 with increment 10, and expect ReacquireTime to be 30. It should also check that PttTimeoutTime is unchanged whatever the PTT control holds, and that an aligned reacquire value is stored exactly.